In the generated On.HookEvents.Terraria hook delegates, some System types are written with an unqualified "System." prefix. If a nested namespace or type named System exists where these files compile, those names resolve to the wrong thing. Every System reference should be rooted at global::.

In this file, orig_BeginInvoke for ExplodeCrackedTilesEventArgs returns System.IAsyncResult, with no global:: on it. The OriginalMethodDelegate and Vector2 types in the same signature already use global::. C# looks up "System" from the innermost scope outward. Inside namespace On.HookEvents.Terraria, any System namespace or type closer than the root would hide the real one. The fix is to write global::System.IAsyncResult, which matches the style the OriginalMethodDelegate and Vector2 types on the line already use. I prefer this over adding a using alias, because an alias can still be shadowed.

The same line still has AsyncCallback and object without global::. The keyword object is fine. AsyncCallback probably depends on a using directive, so it still needs a look. The sibling files have the same mix of forms: hook_BeginInvoke, orig_ctor, orig_EndInvoke, and the EditorBrowsable attributes. The matching hook_BeginInvoke for ExplodeCrackedTiles probably needs the same fix. A useful test adds a dummy System namespace under On.HookEvents and checks that everything still compiles and the detours still bind.